The test for the Окно (Window) menu ends by calling Application.Exit and asserting that the main window is disposed. That does not match what Mono does after an error. Mono closes the main window, which closes its child windows, and then raises Closing on each child once more. The test should exercise that sequence and show that the repeated Closing passes without throwing.

Right now WindowMenuBringsTheChosenWindowToTheFront opens windows, picks one from the Окно menu of the main form's ActiveMenu, checks that it becomes ActiveMdiChild, then calls Application.Exit and asserts m.IsDisposed. Its comment says Exit "closes the windows without another", and the comment in parent_closing says Closing "can come twice". Neither describes the real order. Under Mono's Application.Exit the main window closes first and takes its children with it, and only after that does each child get Closing again. By then its entry tt may already be out of WItem.MenuItems, and Mono's Remove of an entry that is not in the list throws. The Contains guard in parent_closing is what covers that case.

I'll rewrite the comments in the test and in parent_closing to describe that order. I'll also correct the CloneMenu summary: Mono builds the copy only while the active child is maximized or has its own menu, not whenever a child is active. In the test I'll replace the Exit and the dispose assertion with an explicit replay: call m.Close(), then invoke OnClosing on first through Run with a fresh CancelEventArgs. The test then pins down that a second Closing on a child whose menu entry is already gone does not throw. This is deterministic in a way that depending on Application.Exit's behaviour in the test host is not.